The vehicle input manager carries state that nothing uses. A rain "paused" flag is set in three places and never read. The gamepad indicator buttons toggle an indicator side that nothing consumes. Defensive checks around the HUD and the fuel tank array suggest these can be missing, although other code already assumes they exist. This makes the class harder to read and implies behaviour that does not exist. The class should keep only state that affects behaviour, and should say plainly that the gamepad indicator and horn buttons do nothing on this vehicle.

Today `_rainPaused` is written in `StartRain`, `PauseRain` and `ResumeRain`, but none of them reads it. `ResumeRain` restores `RainDrops` from `_rain` alone. The same holds for `_indicator`: `Indicator(int side)` toggles it between the side and 0, and the gamepad binds its left and right buttons to it, but nothing reads the value. The horn callback is already an empty lambda. So the input binding looks as if it drives indicators when it does not. I will bind all three callbacks to empty lambdas and add a short comment saying why. That is more honest than keeping a toggle that pretends to matter.

The `hud != null` check in `Update` sits next to code that indexes `_drive.fuelTanks[0]` with no guard. The same unguarded index appears in the fuel fill line itself. The guard in the fuel setup (`dt.fuelTanks.Length > 0`) is therefore inconsistent with the rest of the class. Any vehicle without a tank would already fail in `Update`. I lean toward dropping both guards so the class states one consistent assumption: a HUD instance and at least one fuel tank always exist while a vehicle is driven. That assumption still needs checking. I need to confirm that `GameMenuHelper.Instance` is set before the first `Update` in every scene that spawns a vehicle, including menus or previews. I also need to confirm that every vehicle prefab has a non-empty `fuelTanks`. If either can fail, the guard should stay, or the setup should fail loudly and early.

`Waypoint` becomes a plain public field instead of an auto-property. The likely reason is that it can then be serialized and seen in the inspector, or matches how related code assigns it. I still have to check that no caller relies on it being a property, for example through reflection, an interface member, or data binding. Callers that only read and assign it compile unchanged.

The other behaviour is meant to stay the same. The rain methods still toggle `RainDrops` exactly as before. Speed and fuel still reach the HUD with the same formulas. Tank capacity is still the sum of the units' `FuelTank` values. The only runtime differences are the failure modes when the HUD or tanks are absent, and the gamepad indicator presses that now do nothing rather than flipping an unused field.

Tests should pin down a few things. Rain must work across Start, then Pause, then Resume, with both true and false, and `RainDrops` must match `_rain` after resume. The HUD speed text and fuel fill must update for a normal vehicle. Fuel setup must assign the summed capacity to the first tank. Pressing the gamepad indicator and horn buttons must not throw.